The "print to the PDF printer and read the text back" step lives in two places in the UI tests. The fee tests have their own private receipt helper. The visitor test copies the same loop inline, and that copy drifts: it runs pdftotext without -layout, drops stderr, and does not collapse blanks. I want one shared routine that any screen test can call. It should take the text that marks the wanted printout, so receipts, the visitor report and future printouts all go through the same PDF lookup, filtering, text extraction and cleanup.

Today the fee tests have a private shared helper, Receipt(Screen, Handler), and it does several things. It snapshots the files in the user's PDF folder. It clicks the print handler through ClickWith(Of PrintPreviewDialog) with Print, which is how the operator prints from the preview. It then polls with Until over new *.pdf files and runs "pdftotext -layout" on each one, splitting the output on spaces, line feeds, carriage returns and form feeds and joining the pieces with single spaces. It accepts the first file whose text contains "凭条", deletes that file and returns the text. The 凭条 filter exists because other runs on the same machine print into the same folder.

The visitor test carries a near copy of this loop inline. It calls pdftotext without -layout, does not redirect stderr, leaves the raw text uncollapsed, and checks 访客报表, 钱七 and 赵六 inside the polling predicate. These two copies have already diverged, and any fix to the timing or the PDF lookup would have to be made twice. The duplication is the real problem.

I'll move the helper into the Screens module, next to Print and Pump, as a public Printed(Screen, Handler, Mark). The only thing specific to the fee tests is the hard-coded "凭条", so that becomes the Mark parameter. The failure message becomes "No " & Mark & " in " & PdfDir. I'll widen Screen from Form to Control so it matches what the visitor test passes. Everything else stays exactly as Receipt does it today: the -layout flag, redirected stderr, UTF-8 output, collapsed blanks, deleting the matched PDF, and returning Found.

One alternative is to keep the visitor test's style and pass a predicate, such as "contains all of these strings", into the helper. That would keep the name checks inside the polling loop. I prefer a single Mark string and ordinary Assert.Contains calls on the returned text. The Mark is enough to pick out the right PDF from the shared folder. Assertions made afterwards also fail with a clearer message than a timed-out Until. There is a small behavioural shift to accept: if a stale 访客报表 from another run lacked the names, the old loop would skip it, but the new one would take it. That only happens with concurrent runs printing the same report, and the "new since Before" filter already narrows it a lot.

Collapsing blanks for the visitor report is harmless. It only checks for substrings, and single names like 钱七 contain no spaces. Using -layout there should also keep each name together, though it's worth a glance when the test runs. Stderr is now redirected but never read. That matches the fee tests as they are, and pdftotext's stderr output is probably small enough not to block the pipe.

Then I'll update the nine fee-test call sites to Printed(Screen, handler, "凭条"), delete Receipt, and reduce the visitor test to one Printed(Log, "btnPrint_Click", "访客报表") call followed by two Assert.Contains checks. The tests themselves pin down the behaviour. The fee receipts must still match their regexes anchored at the start, such as "^住宅物业缴费凭条 打印日期:", which depend on the blank collapsing staying exactly as it is. The visitor report must still be found and must contain both names.